The Dst360Bt rangefinder reader no longer builds against the current VizaPont unit definitions. It still converts the measured distance and the target's X, Y and Z with a unit-type name that the updated unit enum probably no longer provides. Other device readers are being moved to the same unit names in the same effort. The reader must compile again and keep turning device readings into default-unit lengths exactly as before, so 3D point capture keeps working.

When a received line splits into more than three fields and the first field parses, this parser converts that value with Unites.UniteCouranteVersDefaut and returns it as the distance. If bEnvoi is set and m_delegateReceptionTelemetre3DInfos is not null, it also parses dX, dY and dZ, converts each one the same way and fills an InfosLeica3D with method Dst360Bt. All four conversions pass VizaLien.VizaPont.enumTypeUnite.MESURE_DISTANCE. The unit enums in VizaPont have been renamed: in another reader, values such as Unite_Metre become METRE. The length category should now be enumTypeUnite.LONGUEUR, so I switch all four calls to it. The same rename probably applies anywhere else MESURE_DISTANCE is still used, and a project-wide search should find those places.

This is a rename, not a change in behaviour, but I still need to check that LONGUEUR has the same conversion factor and default unit in Unites that MESURE_DISTANCE had. Otherwise every coordinate would quietly be scaled wrong. I am not changing anything else: the parse condition, the XyCibleValide and ZCibleValide flags, and the rule that the distance is returned even when nothing is sent all stay as they are. A test should feed a line in metres and one in feet and check the distance and X, Y, Z against the expected default-unit values. It should also confirm that the distance still comes back when bEnvoi is false or no callback is set.